Under Mono, labels sized by the designers at less than a full line of the font come up blank. A 13 px high label such as "Číslo uživatele:" shows nothing. A label whose caption is wider than the label loses the end of its caption: the user clipboard's "Ctrl + F11" reads only "Ctrl +", because the rest moves to a line the label has no room for. Under Windows the same labels show their text, clipped if need be. Short labels should show their caption on their single line under Mono too, with a test that checks what actually appears on screen.

Mono's Label draws its text through a private StringFormat, held in a field named string_format, that carries StringFormatFlags.LineLimit. With that flag, any line that does not fit completely into the height is skipped. The designers give labels 13 px, while a line of Mono's font needs slightly more, so the only line is dropped and the label stays empty. Wrapping is still on, so a caption wider than the label breaks, and its tail goes to a second line that cannot be seen. Several forms also still declare their labels as plain System.Windows.Forms.Label. Those forms need to use AvLabel so they get the fix, and their heights need to be set to the designers' 13 px.

Resizing every label would mean touching many forms and would drift away from the Windows layout. Instead, AvLabel's OnPaint reaches the string_format field by reflection and clears LineLimit before calling base.OnPaint. When the client height is below two font lines, it also sets NoWrap, so the text stays on the one visible line and is clipped at the right edge, as it is under Windows. Taller labels keep wrapping as before. Under Windows the field does not exist, so the FieldInfo is null and nothing changes there.

The test has to read pixels from the screen, because DrawToBitmap draws nothing under Mono. It places an 80×13 label with "Číslo uživatele:" and a 54×16 label with "Ctrl + F11" on a Form and shows it. Under Xvfb the screen stays black until the window has painted, so the test pumps DoEvents until a strip near the form's right edge, clear of the labels, has no dark points. The first assertion is that the short label contains dark pixels at all. The second is that the "Ctrl + F11" label has dark pixels to the right of the measured width of "Ctrl +", which proves the rest of the caption is drawn on the same line.